The auto-updater tracks consecutive failed update checks in the app setting update-fail. It reads and writes that setting through the app's normal settings store, but the update check runs before the database is ready. The counter can't be loaded or saved at that point, so the failure tracking doesn't work. The count should be kept somewhere that is available as soon as the program starts.

Right now GetFailCount reads the counter with ALLETRO.App.Get("", "update-fail"), and the matching setter writes it with ALLETRO.App.Set. Both calls are wrapped in try/catch. I don't want to depend on App.Get/Set this early, because the check happens while the database isn't ready. If the read throws, the counter probably falls back to 0. A failed write would be swallowed. So failures would never add up. I'll store the value in a plain JSON file, app.json, under ABCHelperFacade.FileSavePath. That path is probably usable before the database exists, but it still needs a look.

A small helper reads the file and returns an empty JavaScriptObject if the file doesn't exist. That covers a first run. The getter runs the stored value through Convert.ToString and then int.TryParse, so a missing key or a non-numeric value gives 0. The setter reads the file, sets update-fail to the integer, and writes the whole object back, so any other keys in the file are kept. A corrupt file or I/O error still lands in the existing catch blocks. I'll also update the class comment to say where the count lives and why. A test should check that a count written is read back, that a missing file reads as 0, and that other keys in app.json survive a write.